Two view models load aggregation cover and user-head images for the visible scroll range with their own copies of the same loop, and the copies have already drifted apart in how they treat empty paths. I want one shared way to load images for a range of aggregation items, used by both places. That way the skip-if-loaded and empty-path rules are defined once and behave the same on both screens.

In this view model the scroll handler turns AggregationScrollVerticalOffset and AggregationScrollViewportHeight into item indexes. begin is one item above the offset, floored at 0, and end is clamped to AggreList.Count. It then walks that range. A cover is loaded only when CoverImage is null or has no StreamSource. An empty img triggers a `continue`, which also skips the head image for that item. UserHeadImage is loaded under the same null/StreamSource test, without checking UserHead for emptiness. The Aggregation view model has a near copy, but it guards each image on its own path instead of using `continue`. This duplication is the real problem: the two copies already disagree.

I'll add a static LoadImages(IList<FontAggregation>, begin, end) on FontAggregation and call it from both try blocks, keeping the existing catch handling. Putting it on the entity fits, since it only touches FontAggregation fields and ImageCache. It also lets the other file drop its System.Windows.Media.Imaging using. The helper takes this file's semantics, so this screen behaves exactly as before. The other screen changes: an empty img now skips the head too, and an empty UserHead is passed to ImageCache.LoadLocalImageSource. That change still needs a look. A test should pin down the clamped range, that already-streamed images are not reloaded, the empty-img skip, and the double-to-int conversion at the bounds.